Every hub integration test suite (Ableton, MIDI tools, Pro Tools, plugins) builds its own connected player client. Each one sends the same long ping by hand to port 8500, waits for a device button to appear and switches it on. Each also writes its own address strings to send commands and to filter what the client receives, and they no longer agree with each other. I want one shared way to connect a client, send it commands and read its messages by type. That way the suites stay consistent and a change to the handshake only has to be made once.

In the Ableton suite, the Rig constructor does the following. It chooses Ableton_OSC in the DAW dropdown and has the fake Ableton ping the hub on 9001. It then sends a Ping to "/ControlRoom/1/" on HubPort 8500 with a version string, the client's port, a VRQuest device type and the name "Quest". It waits until the "Devices" object has a child and turns on the first Toggle it finds. The MIDI tools suite does the same dance but waits for a ClientDeviceButton. The plugin suite calls SetToggleOn on the button instead. The Pro Tools suite has its own Client, Command, Got and OutBytes helpers. The Ableton and MIDI tools suites also keep their own 8500 constant, and the others write 8500 inline.

The need is the duplication and the drift it has caused. Commands go to "/ControlRoom/0/…/127.0.0.1" here, "/ControlRoom/2/…" in the MIDI suite and "/ControlRoom/1/…/127.0.0.1" in the plugin suite. The reading side has drifted too. Here ClientGets filters on "/ControlRoom/0/<type>/127.0.0.1", while the plugin suite expects Daw, DawMessage and Ping connection ids for different message types. I'm moving the handshake into HubRun as ConnectClient, since it already owns the scene and Until. The port moves onto OscClient as HubPort. Reading by type becomes Client.Got(HubMessageType). That last one probably has to match on the type whatever the connection id is, otherwise the plugin suite's metering and ping messages won't be found. Putting these in the shared helpers, rather than a base test class, keeps them usable from static helpers like MidiToolsTests.Connect and from the Rig.

For this file, Client can no longer be a field initializer. It has to be assigned in the constructor after the DAW is connected, because ConnectClient waits on the scene and the order matters. So Client becomes a readonly field set last. One edge case: ConnectClient has to cope with a DAW controller already being connected when the device button shows up. Another is that the button it toggles has to be the player's, not something else under Devices. ClientGot keeps its exact-args comparison and only swaps its source to Client.Got. The assertions that nothing arrived while the console tool is off now call Client.Got directly, which lets me drop the ClientGets helper and the System.Collections.Generic import. I'm leaving Command on the "/ControlRoom/0/" address it already uses and only pointing it at OscClient.HubPort. While here, the master-volume check becomes Assert.Single with a predicate. It asserts the same thing and reports the failing collection better.

The other suites have to follow in the same pass. The MIDI suite's Send, Pick and MidiOut helpers move to shared ones (client.Command, Dropdown.Choose, hub.MidiOut). The Pro Tools suite drops Client, OutBytes and Got, and the plugin suite drops its three address constants and Connect. Other callers of the removed internal helpers, such as MidiToolsTests.Send and MidiOut, still need a look.

No new behaviour is under test, so the existing suites are the check. Every Ableton test should still pass with the shared connect. The "nothing arrives with the console off" cases in particular have to stay empty rather than passing vacuously because Got filters on the wrong address. It is worth confirming that Got finds DawTrackName and DawVolFaderMove in the positive Ableton tests, so the negative ones mean something.